The static helpers in our Android UI misc class are awkward to use. Callers have to write things like Helper.dp_to_px(context, 11) or Helper.ShowToast(this, msg) instead of reading naturally off the Context, Activity, Bundle or Bitmap they work on. We want these helpers callable directly on those objects while existing static-style calls keep working. Separately, starting an intent that no installed app can handle currently throws and can crash the screen. Callers need a simple way to attempt a launch and learn whether it happened, so they can show a fallback message.

Today LaunchCard, both dp_to_px overloads, AddUDFMetaData, ReadUDFMetadata, ShowToast, ShowCantEditWhileSyncingMessage and ResizeImage are plain public static methods. Each takes its Context, Activity, Bundle or Bitmap as the first argument. Nothing about their behaviour is wrong: dp_to_px still multiplies by DisplayMetrics.Density and adds 0.5f for the int version, and ReadUDFMetadata still returns null rather than an empty list when there is no stored metadata. The issue is ergonomics. Because the operand is an explicit first parameter, call sites read backwards and are hard to discover.

The least invasive fix is to put `this` on the first parameter of each of these methods. That turns them into extension methods without changing their names, signatures or bodies. Every existing call in the Helper.Method(x, …) form still compiles, so callers can move over gradually. The alternative of writing new instance-style wrappers would duplicate every helper, so I'm not doing it. This relies on the containing class being a static, non-nested, non-generic class, since extension methods must live in one. The methods are already all static, which fits, but I still need to confirm the class declaration is `static`. If it isn't, I have to make it static and check that nothing instantiates it.

For the intent problem, I'm adding an Activity extension that calls StartActivity inside a try block. It returns true on success and false when ActivityNotFoundException is thrown. I catch only that exception on purpose. Other failures, such as a security exception from a protected component, should still surface rather than be hidden behind a false return. The helper near ShowToast already guards its browser StartActivity some other way. I'll leave that alone for now and only probably revisit it once the new helper exists.

Some edge cases. The dp_to_px overloads differ only by int versus float, so a call like ctx.dp_to_px(11) must still resolve to the int version, which it does because overload resolution is unchanged. Adding extension methods on Context can collide with a same-named instance member on Context or on a subclass. Instance members win silently, so I should check that neither Context nor our activities define a ShowToast or dp_to_px that would shadow these. ResizeImage on Bitmap is similar. Other files that launch intents directly, and that currently crash when no handler exists, should move to the try-style helper and show a message on false. Those call sites need a look.

For tests, I want one case where no activity can handle the intent, asserting that TryStartActivity returns false and throws nothing. Another case with a resolvable intent should return true. A small test should pin dp_to_px with the doc-comment example: 11dp at density 1.5 gives 17px, and the float overload gives 16.5. I also want a round trip where AddUDFMetaData followed by ReadUDFMetadata on a Bundle returns the same list, and an empty Bundle reads back as null.